On the driver ranking page, a day's "View" button leads nowhere useful: the day-detail chart page is not wired to anything, so a driver cannot see how a day's score breaks down. We want it to show that day's total score and rank, plus each criterion (speeding and the like) grouped by safe or economical driving, with its score, rank, comment and the company's target rank. A day with no trips should show no score and no criteria.

Today the KPI service offers the per-period "pointme" call, which gives one score per day with trips. Nothing asks the server for a single day's breakdown by criterion, so there is no data to show. The server answers this at api/kpidriver/byday. It takes a driver ID, a from and to date as dd/MM/yyyy strings and a language ID (1 Vietnamese, 2 English). It returns a total score and rank, then a list per evaluation type, each with its own total, rank and criteria. I'm modelling that shape as it comes. Scores and ranks stay strings, the way the server sends them. For each criterion I keep both OrderDisPlay (the company's standard rank order, 0 best to 5) and a nullable OrderDisPlayActual, because the driver may not have reached any rank. Collections start as empty lists so the view model can flatten them with SelectMany without null checks.

Beyond these entities, I need a service method and an interface entry, a view model that reads "Driver" and "Date" from navigation, and a registration of KpiDriverChartPage. On a day with no trips the server probably sends an empty TotalScore, so the view model treats that as no data. A test should check a day with trips (total score, and the Speeding criterion's score, rank name and comment). It should also check that the month's first day, which has no trips, gives a null response and no evaluations.